The program's forms are now being driven by an automated test harness that runs them on a UI thread and answers their message boxes. The paper-size warnings in the printing code still build their line break in their own way instead of the plain form the rest of the code is moving to. They should compile cleanly in that setup and show exactly the same text and line break as before.

Two message boxes in the printing code build their text with System.Chr(13). One is the warning that the printer paper size is not A4 and should be set to A4 for Bizz Wizz. The other is the question that offers to set the default paper size to A4 temporarily. Elsewhere the code is being brought to one style so it builds alongside the new test project: Chr$ becomes Chr, loadone$ becomes loadone, and Right is fully qualified where it could clash with another member. The System-qualified Chr is the odd one out here. It probably does not bind cleanly in that build, and either way it does not match the plain Chr(13) the other forms now use.

I'll change both calls to plain Chr(13). I won't use vbCr, and I won't use Environment.NewLine, which is a CR LF pair and would change the message text. Chr(13) keeps the same single carriage return, so what the user sees, and what the harness records from the box's text, stays as it is. Nothing else in these routines changes: the A4 check and the Yes/No handling stay the same. A test could push a non-A4 default paper size and check that the recorded message still contains the "should be set to A4 size for Bizz Wizz" wording with a carriage return before the advice line. Setting that up may need a real printer, so it still needs a look.